There is no test covering an RS-485 board that is disconnected but kept in the device list. Such a board should reconnect under the same target ID. It should also move to a new slave number and back, as the slave-ID selection form does, without a second board appearing at the old number. A test should pin this down so regressions get caught.

The only change is one new test in the NetworkModule tests. I can see the existing behaviour only through the calls it uses. ConnectRs485Device(port, baud, slave) returns a bool. Disconnect(id, remove) takes a flag that says whether the device leaves the list. Reconnect(id), FindDevice(id) and ChangeTargetID(device, newId) are the others. CommandModbus.ToTargetID(2, 3) builds the ID from port and slave. I will write the test against those calls and not change them, though I still need to check that Reconnect and ChangeTargetID really do what the test assumes.

The test disconnects with remove set to false and checks that the device is still found but not connected. Then Reconnect should restore it. After moving the board to slave 7, FindDevice(moved) must return the same instance. Connecting again at slave 3 must fail, because the port is probably still held by the moved board. The board is then moved back to 3. NetworkManager is a shared singleton, so cleanup in the finally block removes both IDs, which keeps later tests that count Devices clean.